When a kart is put back on the track (for example after driving off the ground and being caught), the guard that stops fast karts passing through walls treats the jump as a pass-through. It drags the kart to the hit point, undoing the reset. Resets should stick.

DontThrough remembers mLastPosition and each step casts a line from it to the current position against m_LayerMask. If that line hits something, it puts the kart back at the hit point, offset by m_SkinWidth. That is right for a kart moving fast. But a deliberate reset also moves the kart far in one step, probably across a wall or the track edge. The guard cannot tell the two apart, so it pulls the kart back toward where it came from. Now that the race setup lays LowestPlane strips round the ground to catch karts leaving it, this will happen more often.

The kart already has an event dispatcher with evtAfterResetPosition. I will make DontThrough a KartMonoBehaviour so it gets mEventDispatcher from base.Awake. It subscribes there and unsubscribes in OnDestroy. AfterResetPosition should set mLastPosition to the new position, so the next cast starts from the reset point. I prefer this to a distance threshold, which would also let a very fast kart tunnel. It is also better than having each resetter reach into DontThrough. A test should drive a kart onto the border strip and check that it ends at its reset point, not at a wall hit point.